Across the web service controllers, each early validation exit awaits ReturnValidationError, stores the result in a throwaway local such as c, c2, v, r8, ret2 or result, and then returns that local on the next line. The pattern appears in the device holiday group service, floor and input time zones, holidays, maps and more. The extra variables and blank lines add noise, and the numbered names make the error paths harder to scan. Each of these exits should return the awaited result directly. What the API returns for every request must stay exactly the same.

In the device holiday groups service, each validation failure goes through ReturnValidationError. That covers a missing or empty PartitionIds, a name already in use in a partition, a partition that already holds 8 or more live groups, input or relay id lists that fail to parse, and a failed Validate(result). Each of these awaits the call, stores the ActionResult in a local (c, c2 or v), leaves a blank line, and returns the local. Nothing else reads these locals, so they are pure ceremony. The same shape repeats with r8–r12, r, ret, ret2 and result in the floor time zone, input time zone, holidays and maps controllers.

The cleanest fix is to return the awaited call directly. I considered dropping the await and returning the Task itself, but these methods are async. Inside them, a bare Task cannot be returned as the ActionResult. The await keeps the method shape and the exception behaviour exactly as they are. Extracting a shared helper would also hide nothing new, because ReturnValidationError already is the helper. A single return await is the smallest readable form.

The edge cases are about keeping behaviour identical. The arguments must be copied verbatim: the partition-required result, NameInUse tagged with nameof(request.Name), HolidayGroupMax formatted with 8, the "Inputs must be comma seperated identifiers" string with its existing spelling, and LastValidationResults.ToArray(). The null-forgiving LastValidationResults! in the floor time zone controller must stay. So must the trailing "// invalid model" comments in the input time zone controller, which move onto the return line. In maps, the image error path calls mapImage?.Dispose() before returning, and that ordering must not change. In the holiday groups service, some lines around the group-count check have odd indentation. I leave it alone so that this cleanup stays purely about the returns. The other controllers that use the same pattern need the same edit, and I should search the project for any remaining await-then-return locals.

No new tests are strictly needed, because nothing observable changes. Still, the existing tests should pin down that each error path returns the same validation payload. That means an empty PartitionIds list, a duplicate name compared case-insensitively, a ninth group in a partition, an unparsable input or relay list, and a failed model validation. The test for the partition limit should confirm that 8 existing groups refuse another while 7 allow one. For the holiday service tests, each missing group or time zone id should still produce its specific formatted message.